The message store in the global state and the startup code that clears it each hardcode 1000, while the companion message-id array is already sized by the shared message-limit constant. Anyone who changes that limit can leave the two message arrays with different lengths, and the startup loop can then run past the end of the store or miss slots. I want the store, the id array and the clearing loop to follow the one existing limit. While in this file, the explicit casts that add nothing and the stray double semicolons should go, with parsing behaviour unchanged.

Globales keeps two parallel arrays for messages. Mensajes_Id is already sized by Max_Mensajes, but Mensajes itself is created with a literal 1000. In the AppShell constructor the loop that resets every Mensajes[x].Id also counts up to a literal 1000. Nothing enforces that Max_Mensajes and 1000 stay equal. If the constant changes, the id array and the message array drift apart. A smaller constant would leave slots in the store that the id array cannot track, and a larger one would leave the id array longer than the store.

The fix I have in mind is to size Mensajes by Max_Mensajes and bound the AppShell loop by Globales.Max_Mensajes. I considered going the other way and writing 1000 into Mensajes_Id as well, but the named constant is clearly meant to be the single source, so everything should follow it. Since Max_Mensajes is already used in a static field initializer for Mensajes_Id, it can be used the same way for Mensajes. The loop still starts at x=1, so slot 0 is still not reset. That is current behaviour and I am not changing it here.

The rest is cleanup in the frame-parsing helpers. B1 through B4 get bytes from Trama, and those are wrapped in (int) casts even though byte widens to int implicitly. The same goes for the (ushort) casts in the single-byte length reader and in Cargar_Str_Boolean. The (int)15 literals in the nibble range checks and the (int) on Mensaje[offset + 1] are also redundant. Dropping all of these keeps the same values: a byte widened to int or ushort is still 0–255, and the shifts and ORs that follow give the same results. The one spot to watch is the short-to-hex helper, where the (ushort) casts on B1 and B2 before To_Hexa are redundant too. Removing them only compiles if To_Hexa accepts the type those locals are declared with, so I need to check the declaration and the To_Hexa overloads rather than assume. The double semicolon after the Trama_Comprimida concatenation and the one after Preferences.Get("Telefono", …) are harmless, but I will remove them.

The AppShell loop is the other code tied to the store's size. I also want to search for any other literal 1000 or loop bound that walks Mensajes or Mensajes_Id, such as the save routine Mensajes_Salvar, and point those at the constant too.

For tests, I want a check that Mensajes.Length and Mensajes_Id.Length both equal Max_Mensajes, and that AppShell's initialisation runs cleanly for any value of the constant. On the parsing side, the 4-byte, 2-byte and 1-byte readers and the boolean reader should decode known frames, including bytes above 0x7F and zero lengths, to exactly the integers and flags they produce today.